Two grids in the delivery screens show wrong or empty values. In the delivery log, the TotalRx column for each patient counts only prescriptions whose dispense status is 4, 5 or 9. That misses prescriptions that are still outstanding, such as unset or other pending statuses, so staff underestimate how many open Rx a patient has. It should count every prescription for the patient except those that are delivered or otherwise closed out. Separately, the Change Delivery Status grid shows a blank serial number column. It should show sequential row numbers in fill-date order so users can refer to rows easily.

LogColumns builds the TotalRx column with a correlated subquery on rx_process for the same patientid. It counts only rows where isnull(Dispense_Status,0) is in (4,5,9). So anything with status 0 (null) or any status outside that list drops out, and the count reflects a narrow subset. The intent is "open prescriptions for this patient," so I want to flip it to an exclusion list: not in (1,3,9). From the status case expression in ChangeDeliveryStatusData, 3 is delivered and 4 is non-delivered. I'm inferring that 1 and 9 are also closed or terminal states, and I should confirm that against the status lookup table before relying on it. Because isnull maps null to 0, null statuses now count as open, which seems right. Status 9 moves from being included to being excluded, and status 4 stays counted. That is a deliberate change in meaning I should double-check with users.

ChangeDeliveryStatusData selects '' as 'SNo', so the grid shows nothing there unless some caller fills it in. I'll compute the number in SQL with row_number() over (order by P.fill_date, P.RxPrintID) and convert it to varchar(10). That keeps the column a string, matching how it was typed before. RxPrintID breaks ties between rows with the same fill date so the numbering is stable. I still need to check whether the outer query has its own ORDER BY. If it orders differently, the serial numbers will look scrambled, so that ordering should match.

Other code that fills SNo client-side or depends on the old TotalRx meaning needs a look. Tests should check that a patient with status 0 or 4 prescriptions counts them, that status 1, 3 and 9 are excluded, and that SNo runs 1..n in fill-date order.